Three player bugs need fixing. The hit flash stops appearing after a hit lands while the previous flash is fading. DamageHealth still runs after death and can trigger game over again. The string-shortening helper returns the tail instead of the first characters.

When a new hit arrives while the flash is still fading, the code stops hitEffectRoutine and hides hitSprite. It leaves isHitSpriteAnimating set, though. Any later check of that flag probably sees a flash that never finishes, so no new flash plays. Clearing the flag in the same place fixes this, and the flag stays the single guard. A test should fire several setDamage calls in a row and then check that hitSprite is active.

setDamage already returns early once isDead is set, but DamageHealth does not. It keeps rolling randomizeFactor and cutting playerCurrentHealth, which can reach gameoverFunctionality a second time. I add the same isDead guard at its start and widen the doc comment to match. Separately, the truncation helper calls Substring(head_length), which drops the head. It should be Substring(0, head_length). The existing early return for short strings already covers sources no longer than head_length.